Pressing New on the Mkhatat (plans) form fails before any record is started. Its opening query asks for the maximum of a column, Khatat_Nw1, that does not exist on the Mkhatat table. New should open a fresh plan so users can add, save, edit and delete plans.

BtAdd_Click opens by running QR.TxtFn with SELECT MAX(Khatat_Nw1) FROM Mkhatat, filtered on Mkhatat_upuid for the logged-in user. That column name does not match the table. The plan number lives in Mkhatat_Kod, and the tests probably read it back alongside ownerName and Mkhatat_upuid. The query errors, the Try aborts, and FormBS.AddNew, the "جديد" label and the Updating reset never run. The fix is to read MAX(Mkhatat_Kod) with the same per-user filter and leave the rest of the handler alone. Changing the filter or how MaxIDWh is used later would widen the change for no reason.

Edge cases: when a user has no rows, MAX returns null, so New's fallback number should be 1. The tests should cover three things. A first plan saves as number 1 with the owner, area and user. A second save under a number that is already taken is refused. Delete removes the row and writes an activity record.